The push-handling code and the device-information code are hard to read because several local names say nothing or say the wrong thing. The error text from loading push data sits in a variable whose name gives no hint of its role. The intent variable is misspelled. The parsed URIs carry a doubled "UrlUrl" suffix. The method whose result is stored in IsRooted is named as if it checked that the platform is valid, which reads as the opposite. I want names that match what each value holds, with no change in behaviour.

When a push is handled, the code calls DeviceInformation.LoadPushData with an out parameter that receives any load error, and it puts that error into "ddata". If data comes back null or empty, it throws InvalidOperationException with "Unable to load data from site. Error: " followed by that value. Further down, the site-URL branch parses siteUrl into "siteUrlUrl" and builds an intent named "itent". The ActivityNotFoundException fallback repeats this with "fallbackUriUrl" and another "itent". None of these names is wrong for the compiler, but each hides what the value is. I'll use loadError, siteUri, fallbackUri and intent. The try block and the catch block each declare their own intent, and those scopes do not overlap, so both can take the same corrected name.

The device-information class has a worse problem. Its private static IsDevicePlatformValid returns a value that LoadDeviceInformation assigns straight to info.IsRooted. The name suggests the opposite sense, so anyone reading a true result could misread it. Renaming the method to IsDeviceRooted matches how the result is used. Its Tracer messages and the DumpException text in the caller should carry the same name so the logs stay consistent. The out variable "ind" passed to Core.SecurityCode.GetCode would also be clearer as secondsLeft. That is an inference from the call site, so I want to confirm it against GetCode before I rename it. I'm renaming rather than flipping the method's return value, because flipping would change behaviour, and this work should only make the names honest.

Behaviour has to stay exactly the same. When pushId is missing, data stays null and the exception text ends with an empty error, because a null string concatenates to nothing. Renaming the variable does not change that. The exception message prefix also stays as it is. The one visible difference is in trace output, where the method name changes, and anyone searching logs for the old name needs to know. The method is private, so other callers are probably limited to this class, but I still want a search across the project for the old name.

No new behaviour needs a test. Existing tests should still show that a missing or failed push load throws with the same message prefix, and that the ActivityNotFoundException path still starts an activity from the fallback URL. A clean build is the main check that every reference was renamed.